The PDF floor-plan reader takes door and window labels such as "850x2100" or "1200x2100/720" to be centimetres. In the drawings we actually receive, these labels are in millimetres. As a result, widths, heights and sills come out ten times too large, openings fail to match the gaps between walls, and windows end up at the wrong sill height. Labels should be read as millimetres and converted to metres correctly.

LerEtiquetas matches each word against the label pattern. It builds an Etiqueta from width, height and an optional sill, dividing each by 100 on the assumption that the value is in centimetres. Our plans label openings in millimetres, so a door marked 850x2100 comes out as 8.5 m by 21 m. Classificar compares that width against the gap between aligned wall strips, so it will rarely match. The sill is tested against 0.01 to choose the opening type and is also the height the window is placed at, so it ends up ten times too high. The fix is to divide all three groups by 1000 instead of 100, and to update the comment in LerEtiquetas and the class doc example so they show millimetre labels.

I'm keeping the unit fixed rather than guessing it from the size of the number. A heuristic like that would be fragile for small sills. A missing sill stays null. Any tolerances in Classificar that are expressed in metres remain valid once the inputs are correct, but they probably still need a look. Existing tests or sample PDFs that use centimetre labels will need updating. A test should show that "1200x2100/720" yields 1.2, 2.1 and 0.72, that a label without a sill gives a null sill, and that an 850-wide door matches a 0.85 m gap.